The item list panel decides which items to show, what message to build when one is used, and which use routine to call. All of this is keyed on bare item-code numbers such as 1, 2, 4, 5, 10–12, 14, 16, 18, 19 and 1001. Readers have to memorise what each number means, and a renumbering would silently break the panel. I want these checks to refer to items by their names in the existing item-code type, with behaviour exactly as it is today. The same cleanup should reach the other screens that compare raw item or job ids.

Right now `PanelItemList` compares integers everywhere. The list builder skips codes 10, 11 and 12 because they are enemy-drop items. It skips 4 when `DataManager.cover` is null or not open. It keeps 14 visible while `onStatueAffect` is set. The use dialog treats 1, 4 and 16 as stamina items and shows the current AP line, adding the not-fever note only for 4. It treats 2 and 5 as soul items and 18 and 19 as conquest pipe items. On OK, these groups go to `RecoverAP`, `RecoverSoul`, the fever-checked path for 4 and 14, `UseConquestItem` for 18 and `EntryBraveryTime` for 19. In the description switch, anything at or above 1001 is a ticket, and its place ID is the code minus 1001. The logic works. The problem is that the meaning lives only in scattered comments, partly in Japanese, and several of those comments restate the numbers.

The code already switches on an `itemCode` value and casts it with `(int)itemCode`, so there is an `ItemCode` type to lean on. I plan to replace each literal with the matching member cast to int. The mapping is COIN_01/02/03 for 10/11/12, STAMINA_01/02/03 for 1/4/16, GUTS_01/02 for 2/5, STATUE_01 for 14, PIPE_01/02 for 18/19, and SP_TICKET_01 for 1001. Before relying on that, I still need to open the enum and confirm every member's numeric value. The whole point is zero behavioural change, and one mismatched value would quietly move an item into the wrong branch.

I keep the int casts rather than switching `itemId` and the `nItemData` loop index to the enum type. Those values come from an int loop counter and an int parameter that go into `UseItem`, `RecoverAP` and the like. Changing those signatures would spread well beyond this file for no real gain. The 7 and 8 checks on `nPlaceID` are place-kind IDs, not item codes, so they stay numeric. The comment there already explains the off-by-one lookup.

There are a few edge cases. The ticket threshold is a `>=` comparison against the first ticket code, and the subtraction must use the same member, so codes from 1001 upward still map to place ID 0 upward. For item 4, the fever comparison has to keep both sides keyed on the same member: the state captured when the dialog opens, and the `curfever` check on OK. Otherwise the end-of-fever message and `checkfaver` would drift apart. Item 14 stays gated only by `bItemUsable`.

The same idea applies elsewhere. `PanelResultWin` excludes pocket-money drops by comparing treasure id to 10 in three places, and those should use COIN_01. `PanelPartyWarning` loops jobs to 6 and skips 5. That loop should use the job enum's MAX and ALMIGHTY members, again after I confirm they equal 6 and 5. Some comments still say "Item 14" or list the raw codes. They stay accurate, so I can leave them for now.

A test should pin down equivalence. It should check that 10–12 never appear in the list, and that 4 is hidden without an open cover and shown with one. It should check that 14 appears with a zero count while `onStatueAffect` is true. Each id should route to the same handler and message as before. Code 1001 should resolve to place 0, and codes 1008 and 1009 should get the shifted lookup. A simple assertion on each enum member's integer value would guard against future renumbering.